Startup gives no sign of how much table data the manager actually holds once table loading is kicked off, so missing or empty tables are only noticed later in play. We want a single log line during startup that reports the total number of rows across all tables, to make bad table data easy to spot.

Right now the startup coroutine builds an InitTask, hands it to ZTableManager.Instance.AddLoadTableTasks with the table group path, yields once and moves on to localization with nothing logged. I'd rather not touch ZTableManager, so I'll count rows with a small static helper that uses reflection. It reads the manager's non-public instance fields and keeps the values that are ZTableInterface instances. For each one it looks up a property named "entries" and, if that value is a non-generic ICollection, adds its Count. The log goes straight after the AddLoadTableTasks call via Debug.LogFormat.

Each step falls back to zero, so non-table fields, tables without an "entries" property, and entries that aren't an ICollection simply add nothing. I still need to check whether the file already imports System.Collections for ICollection. I also need to check whether AddLoadTableTasks fills the tables before it returns. If it only queues work, the count at that point could be low or zero. A test should check that the logged total equals the sum of entry counts across the tables, with unrelated fields ignored.